When the ball hits a pin, the collision code moves it the wrong way: the ball ends up on top of the pin instead of being pushed out. After a hit, the ball should sit just outside the pin, touching it, so play continues believably.

Right now, once an actual collision is detected, `angle` comes from `Atan2(pinPos - ballPosition)`. That points from the ball toward the pin. The ball is then shifted by `dist` along that direction, which is the full distance between the two centres. So the ball lands exactly on the pin's centre, the opposite of resolving the overlap. Two things are wrong at once: the direction and the amount.

I'll flip the `Atan2` arguments so the angle points from the pin out to the ball. Then I'll push the ball by the penetration depth, `ballRadiusInMeters + pinRadiusInMeters - dist`, so the two end up just touching. That is not the same as moving by `dist` or by a fixed amount. Only the ball moves, because the pin is static. One edge case is when the centres coincide exactly: `Atan2(0,0)` gives 0, so the ball is pushed along +x, which is acceptable. A test should check that after the push the distance between centres equals the sum of the radii, and that the ball lies on the side it came from.